When the user switches the application's language at runtime, the form's title and its controls update, but the menu bar does not: its entries, including the entries in submenus, stay in the old language. Every menu entry should show the newly chosen language at once, without reopening the form, so the interface is not left half-translated.

LanguageManager.ChangeLanguage rereads the form's resources in CurrentCulture and walks the control tree through ApplyToControls. For each control it calls ApplyResources with the control's name and then recurses into control.Controls. A MenuStrip is a control, so the strip itself gets its resources, but its entries are ToolStripItems. They are components, not controls, and they hang off the strip's Items collection rather than Controls. The walk never reaches them, so their Text keeps the old language.

I want to keep the existing recursion and add one step to it. When a control is a ToolStrip, I walk its Items. Each item gets ApplyResources under its Name, and when the item is a ToolStripDropDownItem I recurse into DropDownItems so that nested submenus update too. Checking for ToolStrip rather than only MenuStrip means tool bars and status strips are covered as well. Separators are items too and get ApplyResources; that is probably harmless when no resource entries exist for them, but it needs a look. Context menus are probably not reached this way, since they are not usually in the form's Controls. I also update the doc comments. A test should switch the culture and check that a top-level menu item and a nested submenu item both show the new text.